Title editing can leave the project holding disposed objects. Deleting a text box and then undoing can bring back a box whose resources are already freed. Cancelling the editor can free a title that may still share parts with the project's original title. Either way, later previews and output frames can fail or draw wrongly. The editor should never free anything the project or the undo history may still use.

Today the helper frees things eagerly in two places. DeleteSelectedTextbox removes SelectedTextbox from TheTitle and then calls Dispose on it, right after SaveStateForUndo has recorded the state. If that saved state probably still refers to the same box, undo restores a disposed box. DisposeSharedHelper disposes TheTitle whenever the committed flag is false. The only thing that sets that flag is CommitTitle, after it calls PrideNixProject.theProject.CommitTitle. So any path that skips a normal commit, such as a cancel, drops TheTitle. I still need to check how much TheTitle shares with OriginalTitle, the undo and redo stacks and the project's Titles, but nothing in the helper tracks those links.

I could add reference tracking, or deep-copy at each undo point, so that disposal stays correct. Both are heavy and easy to get wrong. It is simpler to stop disposing here and let these objects be released when nothing holds them any more. That also makes the committed flag pointless, so I drop the field and where it gets set. The doc comment on DisposeSharedHelper changes to match.

Tests should check three things. A title committed through the shared helper still shows in the output frames after DisposeSharedHelper. Undoing a text box delete brings back a box that still renders. Cancelling leaves the project's existing title unchanged.